The UberRack panel code in this file still spells out the old fully qualified name `TELTANEX.VALRIBEX.Foundation` for the tablet form type and the state-variable change types. The rest of the plugin now refers to these through the `Foundation` namespace, which probably means the old path no longer resolves and the file stops the plugin from building. The references should point at the same types under the namespace the project now uses. The tablet layout, icon offsets, arrow drawing and change notifications must keep behaving exactly as before.

This file checks `FormTypes.Tablet` in four places. It picks the row and column offsets in the form-type switch, picks `_TabletBackImages` over `_BackImages`, sets `IconImageOffset` to 60 or 50, and sizes the arrow rectangle. It also fires `sChangedReset` and then `sChanged` on each state variable, and uses `eSvChangeType` for that. Every one of these spells out `TELTANEX.VALRIBEX.Foundation.…`. The files that change alongside it import `using Foundation;` and use `FormTypes` and `eSvChangeType` directly, while `Storage` keeps its `TELTANEX.VALRIBEX` prefix. So the Foundation types probably now live in a top-level `Foundation` namespace, and these qualified names probably no longer compile.

The smallest fix is to shorten each qualifier to `Foundation.` and leave the logic alone. I could add `using Foundation;` and drop the qualifier entirely, as the sibling files do. Keeping a `Foundation.` prefix limits the change to the broken references, though, and makes it plain where the types come from. It also avoids a clash if this file already imports another namespace with a `FormTypes` or `eSvChangeType`. I still need to check one thing. From inside `VALVAVEL.telvero.UberRack`, the name `Foundation` resolves by searching the enclosing namespaces first, so a namespace called `Foundation` under `VALVAVEL` or `VALVAVEL.telvero` would capture it. I need to confirm none exists. If one does, I would write `global::Foundation` instead. I should also search the rest of the project for leftover `TELTANEX.VALRIBEX.Foundation` references, since other files probably need the same edit.

The test is mostly that the project builds. Beyond that, a tablet form should still get the 60/120/… row offsets, the tablet back images, an icon image offset of 60 and the larger arrow rectangle. Other forms should keep an offset of 50 and the 6×13 arrow. Each state variable should still get its reset notification before its changed notification.